In the level editor, the block, objective, max-upgrade and worker-status panels open for a picked item, but nothing the user enters in them reaches that item. Typed numbers such as food needed, gives, poison, hidden, max upgrade or the objective count are not applied, and pressing a status button on a worker does not change the status it starts in. A level built in the editor therefore cannot carry these settings. Values entered in these panels should go onto the picked block, building or worker so that the saved layout includes them.

LevelEditor already tracks the item picked in block editing as blockSettingObject and the picked worker as workerSettingObject, and it has an objective helper, SetObjectiveTag. What it lacks are the handlers the panel fields and buttons call when a value is committed. The panel wiring names each text field after the value it sets ("NeedWorker" through "Hidden") and gives the status buttons CharStatus names. That lets one handler per panel switch on the control's name instead of needing a separate method for every field.

In SetBlockValue I parse field.Content with int.Parse and switch on the UITextField's name to assign workerNeeded, foodNeeded, gives, gives2, poison and the other fields. Hidden is the only bool, so it takes 1 for hidden and 0 for shown, and I test value != 0. The objective handler sends the number through SetObjectiveTag, and the max-upgrade handler sets maxUpgrade directly. SetWorkerStatusValue uses Enum.Parse on the button's name, so those names have to match CharStatus members exactly. Empty or non-numeric input would make int.Parse throw. I probably need to check whether the fields limit themselves to digits. Every handler also assumes a picked object exists.

The test should go through the whole editor. It places items, edits a block's NeedFood, Gives and Hidden, sets a building's max upgrade to 3, sets an objective to 1, and marks a worker Trapped. Then it asserts on the saved layout that Player's screen dump prints in editor mode. That checks each value actually reaches the saved item.